When the case-sensitivity option is off, the confirmation check in the DashUI form passes only when the two entered texts differ, and it fails when they match. It should instead accept texts that match ignoring case, so that confirming an entry works as users expect.

Verify2 currently computes bGood from two branches. With _caseOn set, it requires txtConfirm.Text == txtEnter.Text, which is an ordinal exact match and is fine. With _caseOn cleared, it requires the texts to be unequal, so identical entries fail and case-different or unrelated entries pass. The comment above it even describes this inversion and notes that there is no case folding. The intent of the flag is clearly to control case sensitivity, so the off branch should compare ignoring case rather than negate the result.

I'll replace both branches with a single String.Equals call that picks StringComparison.Ordinal or OrdinalIgnoreCase from _caseOn. That keeps one code path and avoids ToLower and culture pitfalls. The case-on behaviour stays as it is. Tests should pin down four cases. With case on, exact text passes and a case-only difference fails. With case off, a case-only difference passes and truly different text fails. Both empty should pass either way. Callers that relied on the old inverted result probably need a look.